The size converters give their local variables vague names. The volume converter uses `size` and `size2`, and the sibling converter uses `size` and `size1`. None of these says which display unit the value is in. Readers must work out the divisor to tell the two branches apart. Please rename them clearly and consistently. Displayed output must not change.

The volume-size converter divides `vt.TotalSize` by 1024² into `size`. If that is at least 1, it formats the value through `UT_10_5_1` with one decimal. If not, it divides by 1024 into `size2` and formats a rounded whole number through `UT_1_0_54`. The comments say TotalSize is treated as megabytes, so the first value is in the terabyte-scale unit and the fallback is one step down. The names hide this. The numeric suffixes also differ between converters: `size2` here, `size1` in the sibling converter's total and free size methods. I'll use `sizeTB` and `sizeGB` to match the units the comments describe.

I'll do only a rename. I won't pull out a shared helper, even though the three methods repeat the same logic, because that changes structure as well as naming. The same rename goes into the sibling converter's TotalSize and FreeSize methods so all three read alike. Behaviour must stay identical. Existing tests, or a quick check of inputs like 2,097,152 giving "2.0" and 524,288 giving "512", should pass unchanged.